Installing twice can add the menu entry to the CAD's menu file a second time when its title has Turkish characters such as "Araçlar". The reason is that the check for an existing title reads the file differently from how the entry is written. Repeat installs should leave exactly one entry.

Right now the installer appends the title and the formatted command line with File.AppendAllText using Encoding.GetEncoding(1254). Before that, it reads the file with a plain File.ReadAllText, which uses the default encoding. It then checks content.IndexOf(title) < 0 to decide whether to append. A byte like ç in Windows-1254 is not valid UTF-8, so on the next install the read gives a replacement character instead of ç. The substring test misses, and a duplicate entry is added. ASCII titles never show this, which is probably why it went unnoticed.

The fix that matches the existing code is to read with Encoding.GetEncoding(1254), the encoding the writes already use. I also update the comment, which currently points out the mismatch. I keep the substring test as it is, because its duplicate-skipping behaviour is the intent. I don't switch the writes to UTF-8, since the CAD's existing menu files are probably in 1254. A test should run install twice with "Araçlar" and check that the file, read back as 1254, holds the entry exactly once.